The green pass enrichment library has renamed several members of the settings, check-result and proof-type enumerations, and the terminal config flags have changed too. The app's green pass model still uses the old names, so it no longer builds against the updated library. It needs to build again and behave exactly as before. Settings flags must map to the same properties. Each check result must produce the same error state and text. Each test type must use its own validity window. The ticket enrichment view model has the same problem and has to be brought in line as well.

The model currently reads a bit-flag value of eGreenPassSettings into a set of boolean properties. Among them, IsExternalApiUsed is tested against ExternalApiUsed and IsAllProvidersAllowed against a member also named IsAllProvidersAllowed. The result switch sets HasErrors and returns translated text. It groups RESULT_CRITERIA_OK as success, RESULT_FAIL_DATE_PAST_DUE together with the wrong-range date failure, and RESULT_FAIL_BACKENDSERVICES, RESULT_FAIL_ALTERED and RESULT_FAIL_VACCINE_INVALID_BUT_VACCINATED into the generic "does not match criteria" bucket. The proof-date calculation adds a different age span for Test_Antibody, Test_Ag and Test_PCR. All of these names are gone from the library, so the code stops compiling.

My plan is to point each reference at its new member and leave the logic alone. ExternalApiUsed becomes UseApiFallback and the all-providers flag becomes AcknowledgeAllIssuers. RESULT_CRITERIA_OK becomes valid, the past-due date becomes expired, backend failures become apiError, the altered-certificate case becomes publicKeyError, and the vaccinated-but-invalid case becomes vaccineNotAcknowledged. The proof types become Antibody_Test, Antigen_Test and PCR_Test. The other cases in the switch, such as RESULT_FAIL, RESULT_FAIL_DATE_WRONG_RANGE and RESULT_FAIL_QR_CODE_INVALID, keep their names. I still need to confirm they really survive in the library; if not, the compiler will tell me.

I am deliberately not renaming the model's own properties. IsExternalApiUsed and IsAllProvidersAllowed stay as they are, even though the flags behind them now read differently. They are probably bound from views and used elsewhere, and renaming them would widen the change for no behavioural gain. I am also not asking the library to keep obsolete aliases. The ticket enrichment view model is moving to the new names as well, so a clean switch at the call sites is more consistent than carrying two vocabularies. In that view model, Pass and RequireAdditionalPOC become valid and additionalProofRequired, InvalidSignature becomes publicKeyError, NotValidYetVac becomes vaccineNotValidYet, and the IgnoreTicketInfo terminal flag becomes DoNotRequireGreenPass.

The real risk is meaning, not syntax. A rename is only safe if the new member carries the same bit or value and the same intent. "UseApiFallback" does not obviously mean the same thing as "ExternalApiUsed". "vaccineNotAcknowledged" and "publicKeyError" also need checking against the library to be sure they describe the cases they replace. If a flag's bit value moved, the settings mapping would silently set the wrong property.

The switches need care too. Both this model and the view model now use valid and publicKeyError where different old names used to be. If two old labels in one switch collapse onto the same new value, the compiler will reject a duplicate case. If they are different members that only look alike, a grouping could shift. Within this switch I need to be sure that no two old cases map to the same new member.

Tests should pin down three things. First, each eGreenPassSettings bit sets exactly the matching boolean, including UseApiFallback driving IsExternalApiUsed and AcknowledgeAllIssuers driving IsAllProvidersAllowed. Second, each result in the switch yields the expected HasErrors value and the expected text: valid clears errors, expired shows the proof date with an error, and apiError, publicKeyError and vaccineNotAcknowledged fall into the generic criteria message. Third, the proof-date calculation adds the antibody, antigen and PCR age spans for their respective proof types and leaves other types unchanged. The remaining consumers of these enums elsewhere in the project probably need the same treatment and still need a look.